The names of the to-date options on a plan's scheduling, and of the notification type that sends a run's summary, no longer say what they mean. "Info" in particular reads like a log level, not a summary sent after a stopped run. The option and notification names are being made clearer, and the dashboard server's plan execution needs to keep behaving exactly as before under the new names.

When no date interval is defined and the plan has scheduling, the server compares ToDateOption with EToDateOption.Now to round the end date with RoundToDate, and with EToDateOption.InfinityFuture to set the end date to DateTimeInterval.InfinityTo. In the error handling, when an exception's NotificationType is not None, the plan is present and it has a name, ENotificationType.Info leads to BatchResultsNotificationTool.SendInfoMessage. The enum members are probably renamed to CurrentTime, Future and Success, so these references no longer compile and must follow. The comparisons and what each branch does stay the same; only the member names change. A compatibility alias would keep the misleading names alive, so I update the references directly.

The risk is persistence. If plans or settings store these enums by name, old data would stop loading under the new names. I still need to check how they are serialized and that the numeric values keep their order. I also need to find every other user, such as StopExecutionException callers. Tests should pin down three things: rounding for the current-time option, the infinite end date for the future option, and that a Success notification still calls SendInfoMessage.